Fallen-vegetation bodies with zero mass currently get inverse inertia built from dividing by zero or near-zero moments, so static or pinned pieces can spin or produce garbage. Also, joints that break during a frame are not counted in the reported broken-joint total, so diagnostics undercount breakage.

The inertia setup computes the transverse moment ib and the axial moment ia from the mass m. It then raises ia to at least ib / 4 and stores invI as the reciprocals of ib, ia, ib. When m is zero, which is how I'd expect immovable bodies to be marked, both moments are probably zero. F.One / ib then divides by zero in fixed point and gives a huge or undefined value, when an immovable body should have infinite inertia. I'll check m.raw > 0 and fall back to FV3.Zero, so the body ignores angular impulses just as a zero inverse mass ignores linear ones. That is cleaner than clamping the moments to some epsilon, which would still let the body rotate a little.

In the joint break path, jt.broken and jt.breakFrame get set but the local broken counter never goes up. Whatever reads that count afterward sees zero even when joints snap. I'll increment it there. Tests should cover a zero-mass body that gets zero invI and does not rotate under contact, and a frame that breaks N joints and reports N.